The legend object that the plot forms use exposes its label arrays under terse names such as TLab and SLab. It is hard to tell from those names what each array holds. The box plot form reads the text-label array to decide whether each connecting-line entry in the legend list starts out checked. It also resizes the symbol-label array when the number of extra symbol references changes. Both should refer to the label arrays by clear, descriptive names, consistent with the rest of the plot forms, and behaviour must stay exactly the same.

In BoxPlotFrm, the legend list is built by walking the connecting-line options in order. These are Side(0) and Side(1) ShowConnectBetween and ShowConnectWithin, ShowConnectBetween50, ShowConnectWithin50, ShowConnectBetweenMeans and ShowConnectWithinMeans. Each enabled option gets the next list position, and _itemIndexMap records its line code, which runs from 1 to 4 in one branch and from 1 to 8 in the other. Whether the entry starts checked comes from _boxPlot.Legend.TLab(code).Show. A value of 0 means unchecked and anything else means checked. Later, when extra symbol references change, the form sets Legend.NumSLab to ExtraSymbols.NumRefs. It then does a ReDim Preserve of Legend.SLab up to NumRefs, so existing entries survive, growing adds default entries, and shrinking drops the trailing ones.

Nothing here is broken. The problem is readability. TLab and SLab are opaque abbreviations, and the legend type is being given descriptive member names: TextLabels for the per-line text labels and SymbolLabels for the per-symbol labels. Once the old names are gone from the legend, every reference in this form has to move to the new names or the project will not compile. The same renaming is happening in KMPlotFrm, CFPlotFrm and ProbPlotFrm. ProbPlotFrm also switches VLab to ValueLabels2, but this form only touches the text and symbol arrays, so only those two names change here.

I am doing a straight rename at each use site. I am not adding wrappers or accessor methods, and I am not keeping the old names as aliases. The code already indexes these arrays directly and resizes them with ReDim Preserve on the member itself. That works on an array field and also on a property that holds an array. An alias property would not break the ReDim Preserve, but the simple rename is still the right fit. I am leaving the count field NumSLab alone. Its name is still tied to the old abbreviation, but renaming it is a separate concern and would widen the change. The comment near the resize still says "SLab". I will probably leave it or adjust it lightly, since it only describes the resize ordering.

On edge cases, the indexing semantics must not shift. TextLabels is still indexed by the line code stored in _itemIndexMap, not by the list position. The Show comparison against 0 stays as it is. The resize still uses ExtraSymbols.NumRefs as the upper bound, and Preserve is still used, so entries keep their settings.

Beyond the forms named above, anything else that reads or writes the legend's text or symbol label arrays needs a look. Likely places are the legend drawing code, serialization of plot settings, and any cloning logic. If any of these still use the old member names, they will fail to build, which at least makes omissions loud. Serialized data keyed by field name would be a quieter risk, and I will check whether settings are persisted by member name.

For tests, I want to pin down several things. For a box plot whose legend has, for example, code 2 hidden and code 1 shown, the list should check and uncheck the same entries as before. After changing the number of extra symbol references up and then down, SymbolLabels should have upper bound NumRefs. The surviving leading entries should keep their prior values.